The drag-handling code in the tree's design-time column editor is hard to read, and its names mislead. In the routine that tears down the drag-scroll timers, the local called "horz" holds the vertical timer and the local called "vert" holds the horizontal one. A point converted to screen coordinates is named as if it were in tree client coordinates. One hit-test returns a bare -1. Please tidy these spots so each name says what it holds and the code reads plainly. Behavior must stay exactly as it is today.

Most of this is naming. The worst case is DisposeDragTimers. It copies dragTimerVert into a local called horzTimer and dragTimerHorz into one called vertTimer. It then unhooks OnDragTimerHorzTick from vertTimer and OnDragTimerVertTick from horzTimer. I traced it through, and each timer does lose the right handler: the horizontal timer loses the horizontal tick and the vertical timer loses the vertical tick. So it works, but only because two wrong names cancel out. Anyone who "fixes" one name without the other would unhook the wrong handler and leave the real one attached.

I'm keeping the logic as it is and swapping the locals so each holds its namesake. Each if-block then pairs horzTimer with OnDragTimerHorzTick and vertTimer with OnDragTimerVertTick. I also put the horizontal block first. That keeps the same disposal order as now, because the block that ran first already held the horizontal timer. Nulling both fields before disposing stays as it is.

The other edits are small. In the scroll-timer update, the local drag becomes dragTimer, so it reads as a timer and not a drag operation. The enable and interval logic stays as it is. In the mouse handler, the result of columnListBox.PointToScreen is a screen point, not a tree client point, so I'm naming it screenPoint. It is then passed to ownerTree.PointToClient for the ClientRectangle check, so that call is unchanged. The selection manager getter returns its conditional directly, with no throwaway local. In the hot-track hit-test I'm replacing the literal -1 with the class's invalid-index constant. I still need to confirm that constant exists and equals -1, because callers probably compare the result against -1 or against that constant.

No other file should need to change, since every renamed identifier is a local. For tests, the behavior to pin down is teardown. After DisposeDragTimers runs, both timer fields should be null, and neither tick handler should fire. It is also worth checking that a drag from the column list box into the tree still sets hasDragEnteredTreeBounds, and that hovering over empty space in the list still gives the same not-found index as before.